When a report panel is unloaded and then shown again, for example by switching away and back, it stops responding to Print requests. The reason is that unloading unregisters its messages, and nothing registers them again. A panel that has been reloaded should print again when its key matches, just as it does on first open.

At the moment the constructor registers the Print handler with Messenger.Default a single time. The Unloaded handler calls LocalUnloaded, and the doc comment says that unregisters the view so that an unloaded panel ignores later print requests. The same comment says reloading does not re-register. So once a panel has been unloaded, its Print handler stays gone even after it loads again. I will move the registration into a RegisterMessages method. It first calls Messenger.Default.Unregister(this) and then registers the handlers. I will call it from the constructor and again from Loaded, before awaiting the view model's Loaded.

Unregistering first matters because Loaded also fires after construction. Without it, a panel would end up with two identical handlers and could print twice. The other report views follow the same pattern and need the same fix, including the ones that also register Export.

A test should open a panel, unload it, reload it, send Print with its key, and check that it prints exactly once.